The framework tests cover too little of tag handling. The round-trip test uses a stripped-down tag. It only checks that a changed parameter survives a reload. It never checks that loading and re-serialising a tag leaves its XML text exactly as it was, which is what callers expect when a tag is saved back.

Nothing tests the SAP XML output either. That output decides which configuration characteristics reach SAP for a tag's model.

Please extend the tests on both points, using a realistic tag so that regressions in either area are caught.

The current round-trip test builds a minimal TAGS document: a TagName and a single Element for Parameters.Public.Session.sBrand inside a bare Rules/Group. It reads the value with TagLocation, sets it to "B", reloads from TagsElement.ToString(), and checks the new value and the TagName. That proves a value survives a write. It does not prove that TagXBDom leaves the document untouched when nothing changes. The fixture also lacks the attributes real tags carry: BTLName and SessionID on Rules, FullName on Group, and a ProdName on the tag. A parser that dropped or reordered those would pass.

I want one richer tag fixture that both tests share. It should have ProdName T1, Rules with a BTLName passed in and SessionID S1, and a ctlConfigure group holding two elements, sColor = Red and sModel = K2. The round-trip test then asserts that TagsElement.ToString() equals the input string exactly. It reads Red through GetElementRulesParam, so the lookup path is exercised directly and not only through TagLocation. It sets Blue via TagLocation and confirms Blue after a fresh reload. I'm dropping the separate TagName assertion, because the exact-string comparison already covers it.

The second need is a test for SAPXmlRenderer. SAPXmlRenderer is probably not public, so I'll reach its Render method through reflection on the Repository assembly rather than widening its visibility just for a test. Render needs an open Repository bound to a proxy. Repository.Open likely looks for RepositorySchema.xsd and Repository.xml next to the assembly; I still need to confirm that. So the test writes a permissive schema there, with an xs:any sequence and a fixed schemaVersion. Beside it goes a repository with a single Builder for pdsg T1 that has generateSAPXML enabled.

The builder's GUI file sits under the framework's bin path. I'll set BinPath to the relative "bin" so that GetBuilderBinPath("T1") resolves under the working folder, and I'll create that directory. The GUI file carries a SapConfig form whose FullName points at sModel, which should give the instance its OBJ_KEY. A ctlConfigure form holds two controls. The first maps sColor to SapName COLOR for models K1 and K2. The second, X, applies only to K9.

That layout pins down the edge cases I care about. OBJ_KEY must come from the tag's sModel value, K2. The CSTIC list must hold exactly COLOR=Red: the K2 control is included with the tag's current value, and the K9-only control is filtered out. Asserting the whole sequence, not just checking that COLOR appears, catches any leak of controls for other models. I'm assuming from the method's shape that Render returns an XElement containing CONFIGURATION/INST/CSTICS; the test will fail loudly if that assumption is wrong.

The imports need updating. The test needs System.IO for Path, File and Directory, and Telvovel.XBF.Data for Repository. The plain Telvovel.XBF using can go, since the test namespace already sits under it. One concern is that writing the schema and repository files into the assembly directory overwrites whatever is there, and the builder folder stays on disk after the run. That is acceptable for a test output folder, but other tests relying on those files would need a look. The proxy gets its own name, "sap-test", so it doesn't clash with the existing proxy test.